The ColorPicture tests enter the activity from the main menu in their own way: they read a private field on the menu by reflection and call JumpToStep directly. They never close the first-run popups or wait for the menu's intro as a child would, as the activity tests already do. The way in should be the same for both, and the reflection should go. Separately, the colour-bullets test checks only afterwards that the colour name was spoken, and that check is timing-sensitive.

Today Play<T> in ActivityTests does two things in one method. It waits for the menu icons and the intro, closes the first-run popups, and retries JumpToStep until MainMenuMask shows the menu took the tap. Then it hands off to Started<T> to wait for the step's mask to go off. ColorPictureTests cannot reuse any of this, because its wait is different. It waits for UIColorPicture with no UIWaiting and the Mask off, so it uses its own approach: it polls UIBase's private "_handelAble" by reflection and jumps without dismissing popups. I'll split the menu half out into an internal static Jump(int icon) and keep Play<T> as Jump followed by Started<T>. ColorPictureTests then calls ActivityTests.Jump(3) and keeps its own wait. That means the reflection and the System.Reflection import can go there, and its summary should describe waiting for the intro rather than taps. Making Jump internal keeps it inside the test assembly, and I don't need a shared helper class for this one method.

In the colour test, the sound assertion currently runs after a fixed 1.5s run, by checking whether Sounds() contains the colour name. That only passes if the clip happens to still be listed at that moment. I'll compute the expected "color_" + Id right after OnPointerUp and wait with GameRun.Until for up to 1.5s for it to appear. After that come the existing run and the board checks. The test should still pin the ball count, the ball colour, and that all colours appear among the 30 balls.